On the index screen's printer list, choosing a printer does nothing. It should open that printer in the printer settings dialog, the way the print screen's printer row does, so staff can edit a printer from the index screen. The list should refresh after a save.

Today SelectPrint in the index view model has an empty body, so clicking a printer in that list has no effect. The command argument is probably the row's Printer_SignDto. So I cast it with as and return if the cast fails. I also gate the action on the "打印管理" menu permission through UserAuthManageHelper.CheckMenuAuth, so someone without printer management rights can't reach the dialog this way.

I set CurrPrinter and open PrinterSetNewView in Modi mode. I pass 2 when labeltype is 2 and 1 otherwise, so label printers open with the label layout. I refresh with LoadPrinterList whenever the dialog result is not false, which also covers a null result. I chose that because the dialog's Ok path now saves through SaveAndBind and then closes. A null result shouldn't skip a refresh after a real save. A test should check that a non-printer argument or a missing permission opens nothing, and that a label printer opens in the label mode.